When a new draft is started through the wizard flow, the tax-way question form (the step for how the return is filed, individually or jointly) is not identified as the tax-way step. Without that, the flow cannot map it or move from it into the tax-payer step and the first question form. It needs to report itself as the tax-way element, so that a new draft can be walked forward and back.

This form wraps sTaxWay and registers itself with SetQuestionForm. It exposes TaxMethod by parsing the SposobZlozenia string and falling back to Indywidualnie. But it does not override GetElementType, so it probably reports whatever the base class returns. The step adapter on the application side, which handles the tax-way step, probably keys off the element type. It can then never recognise this form, and the flow stalls on the first step or mislabels it.

The smallest fix is to override GetElementType to return ElementType.TaxWay. That is the type the model saves for this step and the one the adapter maps. I could instead teach the adapter to detect the form by its class, but the element type is the existing contract, so I keep to it. A flow test should start a 2025 draft and check that the first step is QuestionForm:TaxWay and is the first step. Next should report the SposobZlozenia key as missing. Choosing Indywidualnie should then reach QuestionForm:Przychody, and Back should return to TaxWay. That test needs the shared PitPro settings from the login tests.